In the zipline riding code, several local variables have names that misdescribe what they hold, and it makes the ride logic harder to read and review. The horizontal A-to-B direction passed to the riding visuals is called "feet". The player's physics body, handled when a ride ends, is called "player" even though a separate player object is in scope. The pitch factor for the rope sound is called "loop". I want these names to say what the values are. Gameplay, physics and audio must behave exactly as they do now.

The rider has three spots where a local's name works against the reader. When a ride starts, the code takes path.B minus path.A, zeroes the y component, and passes the normalized result to RideVisuals.MarkRiding. If the length is too small it passes player.transform.forward instead. That value is the rope's level axis, but it is called feet, which suggests a foot position or offset. When the ride ends, p.m_body is stored in a local called player. That clashes with p, which is the actual player, so lines like player.linearVelocity read as if the character had a velocity field instead of its Rigidbody. In the sound update, the value 0.75 + 0.6 * ratio is called loop, but it is only used as a pitch: it feeds SetPitchModifier and multiplies m_basePitch.

I am renaming rather than restructuring. The names become axis, body and pitch. Each one matches how the value is used, and none clashes with anything nearby. In the start-ride block, player is already the character, which is exactly why the end-ride block should not reuse that name for a Rigidbody. I considered inlining the values, for example reading p.m_body directly each time. That would repeat the field access inside every switch case and lose the null guard's clarity, so a well-named local is better. The comments near each spot already describe the values correctly ("A-to-B direction", "pitch ×1.05"), so the new names bring the code in line with them.

Behaviour has to stay identical. The axis keeps the same 0.0001 squared-magnitude threshold and the same fallback to the player's forward direction. In the end-ride code, the null and IsDead guard and all three switch arms keep their clamps exactly: LetGo clamps m_v to ±18, Arrived and ArrivedBack cap the push at 3 along ±along, and Interrupted still leaves velocity alone. The sound update keeps both output paths, m_sfx and the raw m_audio fallback. Each rename is local to its own method, so nothing outside the changed lines should need editing. I should still compile to confirm no other reference to the old names exists in those methods.

Since this is a pure rename, tests should check that outputs are unchanged rather than look for anything new. Useful checks are the exit velocity for each EndReason, using the same m_v and tangent, and the pitch and volume modifiers at a known speed ratio. The comment's example works as a fixed expectation: 10 m/s against a top speed of 20 should give pitch 1.05 and volume scaled by 0.75.